Three small bugs in NetworkedPlayer. Drop ids read as real before the master has registered any crate. The respawn watcher never notices when the leader changes during the wait. The camera tween loop stops tracking the field of view after its first step. Drops, respawn-follow and camera zoom should behave correctly across leader changes and repeated frames.

The drop id fields healthDropId, lightAmmoDropId and mediumAmmoDropId default to 0. MakeDrops relies on the master replying through RegisterCrate, and 0 can probably be a real id, so "not registered yet" cannot be told apart from a real one. I'll start them at -1. Any code that checks them probably needs to test against -1 instead of 0, and that still needs a look. In the respawn coroutine I copy leaderPhotonPlayer_last and leaderAiPhotonViewId_last into locals, then wait respawnTime + 3 + timeBeforeRespawn. Nothing refreshes the fields after the wait, so leader_last != leaderPhotonPlayer_last compares a value against itself and never hits continue. The fix is to refresh both fields from the current leaderPhotonPlayer and leaderAiPhotonViewId right after the wait. Then a leader change during the wait skips that iteration.

In the camera coroutine, travel comes from Util.Travel against c.fieldOfView and targetFov, but the loop never recomputes it after yield. The loop's test probably sees a stale value, so it either runs forever or ends at the wrong point. I'll recompute travel after each yield with the same tau and tauCutoff, passing orthoTransaction by ref. A test should pin down three things. A leader switch mid-wait skips that iteration. Drop ids read -1 before registration. The FOV loop ends once it reaches targetFov.